The selection-drawing code for text objects uses local names that hide their purpose. The document-to-pixel scale factor is called `fv1`. The transparency-derived alpha is `m_ntarnsalpha`, which is misspelled and carries a member-style prefix although it is a local. The white handle brush is `sbush`, and the rotation knob rectangle is `markerPause`. Sibling drawing code has similarly vague names for the same concepts. I want these locals renamed so each says what it holds and the same concept reads the same way across files. Rendering behaviour must not change at all. This is purely about readability for the next person touching the transform and handle code.

The drawing routine builds a SizeF scale factor. In document-unit mode it is screen DPI over 72 times the document zoom. In system-pixel mode it is just the zoom. That factor is then used for the bounding rectangle, the rotate-about-centre translate pair, and the appended translate to the background-image centre plus the workspace offset. The variable is named `fv1`, which tells a reader nothing, even though the comment above it explains exactly what it is. A sibling file computes the identical factor and calls it `displayAgent`. I want one name for this concept everywhere, and `szScale` fits the existing Hungarian-ish style (sz for SizeF) and says what it is.

The other names in the selection block are similar. `m_ntarnsalpha` is a local but looks like a field, and it misspells "trans". It is the 0–255 alpha derived from `m_nTransparent` and capped by `alpha` for the grey edge pen, so `nTransAlpha` is the honest name. `sbush` is the white brush that fills the eight handles; `brushHandle` says that. `markerPause` is the 9x9 circle drawn 17 pixels above the top edge's midpoint when exactly one object is selected. That is the rotation knob, not any kind of pause, so `rectRotateKnob`.

I considered whether to go further: hoist the repeated `Selnodor.ItiApp.HankoDlg.Document.m_fZoom` chain into a local, or pull the scale computation into a shared helper since two files duplicate it. Both would touch behaviour-adjacent structure. One file null-checks HankoDlg and Document and defaults to 1.0, and this one does not. Merging them would silently change which path throws or defaults. I'd rather keep this strictly a rename and leave consolidation for a separate, deliberate change.

Because it is a rename, the main risk is a missed occurrence or a capture of a different identifier. Every use of `fv1` in this method must change, including the integer-division expression `BackgroundImage.Width / 2 * szScale.Width`. Its evaluation order stays the same, so the 301 → 150 truncation noted in the comment is preserved. I'll also check that `szScale`, `nTransAlpha`, `brushHandle` and `rectRotateKnob` don't collide with fields or other locals in the enclosing class; a local shadowing a field would compile and quietly change meaning. The comments that mention the variables also need updating, like the `HObj` comment in the font code, which becomes `hPrevFont`.

In the companion files the same pass applies. `displayAgent` becomes `szScale`. `nTemp` becomes `nFound`, since it flags that the index was located. `jittemp` becomes `drawObj`. In the GDI text code, `hFontOld` actually holds the HDC from GetHdc, so it becomes `hDC`, and `HObj` is the previous font returned by SelectObject, so `hPrevFont`. That last one matters most: the old name suggested the wrong handle type at exactly the spot where the restore-before-delete ordering matters.

No behaviour should move, so a test should pin down output. It should render a text object selected alone and among several, at a 0° and a non-right-angle rotation, in both display-unit modes, and compare the pixels against the current rendering. That covers the edge pen alpha, the handle fill, the knob's position, and that the knob appears only for a single selection. A build with warnings-as-errors also catches any stray unused name.